When OnOptions loses its delegate, ToolWindow no longer renders the options button. FocusOptionsAsync can still try to focus that button after it has left the page. It should do nothing while there is no options callback, as its documentation already promises.

Today FocusOptionsAsync calls _options?.FocusAsync(), and _options is captured from the options button's render. The doc comment says the field stays null while OnOptions has no delegate. That holds only before the button first renders. Once captured, the reference is not cleared when OnOptions loses its delegate and the button goes away. A later FocusOptionsAsync then tries to focus a ToolbarButton that is no longer rendered.

Clearing _options on removal would depend on tracking the button's teardown, and that is easy to get wrong. It is simpler to ask OnOptions.HasDelegate at call time and treat a missing delegate as a completed ValueTask. I also rewrite the doc comment: the field is null until captured and is kept after removal, and the gate is OnOptions. A test should capture the button, then rerender without OnOptions, and check that FocusOptionsAsync completes without calling into the button. It should also check that focusing works again after OnOptions is restored.